Two RoboSense drivers misbehave in ways our tests don't catch. On the RSLidar16, the packet time built from the device clock's day, hour, minute, second and millisecond bytes no longer fits an int once the day byte is 25 or more. So late in the month, splitting the points into turns by packet time can't be trusted. On the RSLidarM1, frames published on a serial-number jump should carry a tick that rises by exactly one per frame, and the "has skipped" toast should not appear for a healthy stream. Both should hold, and tests should guard them.

The RSLidar16 parser builds pTime as one int. The day byte is multiplied by 1000·60·60·24, and the hour, minute, second and millisecond terms are added on. That product alone passes int.MaxValue from day 25. The existing turn-splitting test leaves byte 22 at zero, so it never sees this. With the device clock on day 26, the sum wraps to a negative value that has nothing to do with the clock. I still need to check how the turn split uses pTime differences, to see exactly how the wrap breaks it. Whatever it does, the value is no longer the time the comment describes. The fix is to widen pTime in parseConfig to long and make the day term a long multiply. I prefer that to dropping the day from the sum, because it keeps midnight rollovers continuous. I should also check that anything comparing or storing pTime differences is widened with it. The test keeps its 3840-point expectation, sets byte 22 to 26, and gets a name that says what it covers.

On the M1, the frame counter is bumped with frame++ while a separate scanC also advances. The published tick should be the next value in one sequence, and a step other than one raises the skip toast. Probably two counters can drift apart. The frame's value then no longer matches what the skip check expects, and a spurious toast can appear even though no frame was lost. I'd rather derive frame directly from ++scanC than keep two counters in step by hand. How the skip check reads the tick still needs a closer look before I settle it.

The M1 test has to hold on to several frames, not just the first. It should wait until the deserialized output's tick reaches at least 3, so a few serial jumps have gone through. The toast probably reaches standard output, so the test swaps Console.Out for a synchronized StringWriter. It asserts that the lidar's name followed by "has skipped" never appears, and restores the console in a finally block so other tests keep their output. The point assertion on the first frame stays as it is.

One more thing changes with this. The recorder path treats tick as the frame's time in Unix milliseconds and names PCD and TXT files from it. Once frames carry a counter, that path should stamp tick from the current time, so each frame still gets its own file. The recording test then has to expect one PCD and one TXT per captured frame, not a single file.